Other code needs to make a given library's tab show as the selected one, without a user click, but the element-types control offers no public way to do this. The control's three public properties also need to be reachable as kjb, kjc and kjd.

Today the control keeps its selected tab in m_eSelection. Nothing public sets that field, so a caller can't make a library's tab show as chosen. The public properties are ActivePanel (HeaderKind), CurrentHit (ElementKind) and HighlightEnabled (Boolean). I'm giving them the names kjb, kjc and kjd, keeping their types. The names are unclear, but I expect other code to refer to them that way. Every reference to the old names still needs a look and an update.

For the selection, I'll add a small public method, ShowTabFromType, that takes an ElementKind. It returns early when the kind already equals m_eSelection. Otherwise it stores the kind and calls Invalidate so the tabs repaint. I'm not assigning kjc here, because that auto-property seems to track something else (it starts as Newsletter). Whether setting the tab should raise a selection event still needs checking. I only repaint. A test should confirm that passing the current kind changes nothing and that passing a different kind updates m_eSelection and invalidates the control.